Pictures for items in the built-in IDEA design set do not show up. The predefined picture files are named after each item's picture id, but the repository asks the predefined set for pictures using the requested design item ids. Those ids never match a file name, so built-in items either get no picture or fall through to the cloud. Requesting pictures by item id should return the built-in picture, keyed by that item id.

Right now GetPicturesByDesignItemsIdsAsync filters the requested ids with ideaSetDataSource.CanGetPictureFromPredefienedSet and passes them straight to GetPicturesFromPredefinedSetAsync. It then copies that dictionary into the result. That only works if file names equal item ids, and they don't: the files follow PictureId. I'll resolve the requested ids through LocalConDesignItems. I keep the items whose ConDesignItemId was asked for and whose PictureId the predefined set can serve, and fetch those picture ids. Then I re-key each hit under the item id. The list of ids to remove before the cloud request stays the item ids of those matched items, so the cloud call is skipped only for them. LocalConDesignItems may be null before the IDEA set has loaded, so I treat it as empty. In that case everything goes to the cloud. If a matched item's picture is missing from the source's reply, that item gets no entry and is not sent to the cloud either. That is the same as before for ids the predefined check accepted.

The existing test wrote a file named after a random id and never loaded items, so it only passed under the old, wrong assumption. It needs to write a data-items.json containing one IDEA-set item with its own PictureId. It also needs a PNG named after that PictureId and a call to InitializeIdeaSetAsync before the query. The result must contain the item id mapped to the local bytes, plus the good cloud picture. Empty and broken cloud entries stay excluded.